When loading the models fails in the SolvaRel browser, the user gets no explanation. The code still goes on to build the tree and grids from incomplete lists. Showing a downloaded model picture also touches the control from the wrong thread. The browser should report why loading failed and leave the tree empty. It should also update the picture without cross-thread errors.

Right now the RunWorkerCompleted handler resets the progress bar and then calls SetModelsTreeView, SetItemModelsDataGrid and SetMobModelsDataGrid regardless of outcome. If the worker threw, e2.Error is set, but it is ignored and the lists are probably partial or empty. I'll check e2.Error after ResetProgressBar. On error I show its Message in a MessageBox and return, so the tree stays empty. Resetting the progress bar first still matters on failure.

Separately, m_solvaRel_ModelDownloadComplete assigns modelPicture.Image directly. That event probably fires from a download thread, and with CheckForIllegalCrossThreadCalls on it throws. I'll marshal the assignment through this.Invoke. ResetProgressBar is still called after it directly, so whether that method marshals on its own needs a look.

Tests should cover two things. With cross-thread checks enabled, selecting a model loads its picture. When the data folder cannot be created, a message naming the path appears and the tree has no nodes.